The boot tests mostly check internals rather than what a player sees. They start at the loading entry instead of the first scene, and they write the name straight into the input's text. They judge success by master data table counts. The retry path is tested by running one table loader alone. I want tests that drive the game the way the host does, through the first scene, clicks and sent messages, against the served data. They should cover a new device end to end (including an empty name and a failing download), a second launch on the same device, and the quest tabs. Each should check what appears on screen and what is sent to the server.

Today the Boot helper deletes the save file and calls SeqList.Title.EntryLoading(). It then waits for StartButton, clicks it through Program.Click, assigns "Tester" directly to the UIInput's text and clicks NameOKButton. The only boot test feeds hand-built rows, made by the Weapon and Row helpers, into a phase and asserts MasterData counts and fields. The retry test builds a bare PlayerLv_fetch GameObject, calls startFetch, waits for UtilityWindow and clicks Button1 after mending the reply. Neither test reaches the path a player actually takes, and writing to the input's text skips whatever the input's own handling does.

I want a shared first boot that starts where the game starts, Program.LoadFirstScene(null), and drives it through the world's host commands. That means "frames 10", "click StartButton", and "send NameInput OnInput Tester" before "click NameOKButton". Going through OnInput rather than setting text means the test exercises the same message the host would deliver. Boot keeps its phase-reply setup but calls this shared start, so its existing users keep working.

Hand-built replies in every test would drift from what the host really serves. So I add a Served extension on GameWorld that finds the folder holding Game.sln and copies data/server into the world's server folder. The new tests then assert against the served m_user_default row: rank 1, 10 gems, 3000 gil and 20 stamina. They read these as labels in mMenuHeaderObject and userNameObject, not as MasterData fields. That makes the Weapon and Lv helpers and the old table-level tests redundant, so I drop them.

The new-device test covers two failure paths. First, it clicks NameOKButton with an empty name and checks that NameInputWindow is still there and that "/info/set_name" was never requested. The Asked helper reads the server's request list from a given index for this. Second, it overwrites the served master/data/2.json with an errorCode reply. It expects UtilityWindow to show WindowTextDataDict[48], restores the file, and clicks Button1. This replaces the old isolated retry test with the retry as the boot meets it.

The home screen settles over several frames, so a plain "scene contains MainMenu" check is too early for label reads or clicks. WhenHome waits until MapItem10 exists, API_Access.AccessSemaphore is clear, BodySceneChangeFlag is false and AsyncChangeAnimationObject is null, then runs two more frames. For the second-start test I note the request count after the first boot, call Engine.Reset() and load the first scene again. I expect no "/login/create" and no "/info/set_name" after that point, but "/master/data/4" should still be requested and the stamina label should still read "20 / 20".

The quest tab test needs a device past the tutorial, so I write Progress 11 to the tutorial file before starting. Then the daily bonus window appears first and has to be closed with pushWindowOK before clicking FooterButton1. The generous frame waits there are probably needed for its animation. After that I pin down three things. Special hides MapItem10 and moves the On marker from Normal to Special. Gil below rank 30 shows its Lock and leaves nowQuestCategorie at Special. Clicking Normal brings the map list back with Normal marked On.